The shared date helpers used by the history search dialog and several other forms have short, unclear names. A reader cannot tell which one is the trade-server culture, which formats a day for a search condition, and which parses a stored date-time without looking each one up. We want these helpers to have descriptive names, with every caller updated. Behaviour must not change: the condition strings saved and restored by the dialog, the date bounds, and the from/to check should work exactly as they do now. The goal is code that can be read and maintained safely.

In the search history dialog, dates go through a helper class with unclear member names. fn.afg is the culture used to parse the literal "1/1/2008" lower bound, to parse "00:00:00" and "23:59:59" for the time pickers, and to format and re-parse "yyyy/MM/dd" strings in the from/to check. fn.afp turns a picker's selected day into text for the condition strings and the service parameters. fn.afj turns the stored fields at indexes 3 and 4 back into DateTime values when the dialog restores a saved condition. Other code also uses fn.afi with an explicit format and fn.afh with a second argument of 0. None of these names says what the member does. The existing comment near DateTimeFrom even has to explain "the day from fn.afp".

The problem is readability, not behaviour. Each call site hides a decision about culture or format behind a name the reader has to look up. That is risky in this file because the strings built here are split by comma and parsed back later, so any mistake in format or culture would break the round trip without any error. I want the names to state their purpose: Culture for the culture, FormatDay for the day text, ParseDateTime for turning text back into a date-time, and ParseExact and Parse for the two other parsing helpers. I will group them in a small DateTexts type next to fn in AppCode.

I could just rename the members inside fn. But fn probably holds unrelated helpers too, and the class name still tells the reader nothing. I could also write CultureInfo and format strings directly at each call site. That would spread the choice of culture across many files, and a change to it would then mean hunting down every copy. A single dedicated type keeps that choice in one place and gives it a clear name. Every member must behave exactly like the one it replaces. This is a rename of intent, not a change of logic.

The edge cases I care about are the ones that depend on culture. Parsing "1/1/2008" must still give 1 January 2008, because the comparison with dtServerDate decides whether both pickers are pinned to the server date. The seed condition "0,0,0,<from>,<to>" written with FormatDay must still be readable by ParseDateTime when the dialog reopens. The from/to validation must still accept equal values and reject only a from later than to. I am leaving the Split(' ')[0] on the time text as it is.

Other callers need the same update. These include the history form that builds dealing, order and receipt-transfer conditions through AppCode.fn.afp, the order control that sets picker ranges from the server time and parses specifyingTime and expirationText, and the liquidation log form that uses the server date and the trade date. I still need to check whether anything else calls the old fn members before deciding whether they can go. If they are removed, the compiler will list any caller I missed.

A test should pin down the round trip: format a known day and time into a condition string, parse fields 3 and 4 back, and get the same values. It should also check that "1/1/2008" parsed with Culture is 1 January 2008. Finally, it should show that the from/to check rejects from later than to and accepts from equal to to.